The example's command loop has two problems. First, the save is not written when a session ends. If someone picks a language and then quits, or the input simply runs out before the next frame, that choice is lost, even though Unity saves prefs on quit. Second, bad commands crash it or misbehave. A "wait" with a number that will not parse throws an exception. A "swipe" in an unknown direction is taken as a left swipe. A "load" of a scene that does not exist goes ahead anyway. The loop should save on exit the way Unity does, and it should answer bad input instead of failing. It also needs to be drivable from tests.

Right now Main registers the scenes, starts the requested one, and then reads Console.ReadLine until Host.QuitRequested or end of input, and returns 0. Nothing calls PlayerPrefs.Save on the way out. A real Unity player writes prefs when the application quits, so the example disagrees with it whenever a setting changed in the last frame. I want to split the loop out into a public Commands(TextReader) that saves after the loop ends. Then Main calls it with Console.In, and a test can drive it with a StringReader("quit") and afterwards check the prefs file for the language entry. I'm saving once, at the end of Commands, and not inside the "quit" handler, because the input ending should count as quitting too.

In Run, "wait" uses float.Parse, which throws on junk and takes the whole example down. Switching to TryParse with NumberStyles.Float and the invariant culture lets a bad value fall through with goto default, so it goes to whatever the default case already does for unknown commands. That default probably reports the line, but I should check. "swipe" currently passes arg == "right" to Swipe, so any other word quietly swipes left. I'll accept only "left" and "right" and send everything else to default as well.

"load" needs a guard: if SceneManager.GetSceneByName(arg) is not valid, print the usage text and skip SwitchToScene and Settle. The usage string is now needed in both Main's argument check and this branch, so I'll pull it into one constant. The load error goes to standard output, not Error, so it sits in the same stream as the echoed "> " lines.

Tests should pin down that a preference set just before "quit" ends up in the saved file. They should also cover malformed wait, swipe and load commands to confirm none of them throw or act.